When a user picks the Duocosy HR HY unit in the complement form and the input declares an AUTO ventilation, the exported results should carry the flow values of the HygroA reference for that unit. Nothing pins this down today, so a regression could slip through unnoticed.

The existing tests in this class drive FormComplement through Quand, then run Lance on a Calculs with a small input string and read back an XElement export. The Duocosy HR HY choice in the AUTO case is not covered. I want a test that selects that item in userControlCaisson1.listView1, clicks choixCaissonBtn, and feeds an AUTO line followed by a T4 dwelling line. I'd rather not hard-code the expected flows. I take them from Calculs.caissonsMain.getInfo with "HygroA", the unit name, "T4" and the same counts, so the test follows the data table if it changes.

The test should confirm that typeVentilation stays "AUTO" in the export. It should also check that qmax equals reference.Qvrep and qmaxIns equals reference.QvSou, each to 6 decimal places. A mismatch would mean the export takes its flows from somewhere other than the HygroA reference. That could be a wrong reference type or the flows being dropped. Single() also guards against the list holding zero entries or duplicates under that label.